When someone edits a record created by another user, the edit should only go through after the creator-ownership check runs. Right now an empty configuration lookup for the editor skips that check entirely. Empty results should be handled the same way as no result.

When UpdatedBy differs from CreatedBy, the update path calls DTO.Config with a query keyed on the editor's EntryID. It only falls through to the DTO.UserData verification when that result is null. DTO.Config probably returns an empty list when nothing matches, not null. So "no config row for this editor" never reaches the user check, and the code behaves as though the editor had a config entry. The same `!= null` / `== null` pattern appears after many other DTO.Config calls across the models. Every one of them has the same gap, so I am fixing them together.

I am keeping each method's branch structure as it is. I only widen the condition so that null and empty both count as "no config". That means `uc == null || uc.Count == 0` here, and the mirrored `!= null && Count > 0` where the early return is on the positive case. Changing DTO.Config to return null on no rows would also work, but other callers likely depend on getting a list back.

A test should pin down three cases. An empty list reaches the UserData check. A non-empty list takes the config path. Null still reaches the UserData check.